The test browser does not post a page's form the way a real browser does. Ticked checkboxes and radios are dropped, text areas are never sent, and a combo with no option marked selected posts an empty value instead of its first option. Fields are only found when their attributes appear in one exact order. Tests cannot say "untick this box" either. As a result, pages are exercised with posts no person could make. The browser should send enabled fields as a browser does, and a test should be able to leave a field out by giving its name alone.

Today `Form` builds the post from two regexes over `Page`. One picks up `<input>` tags, but only hidden, text or password ones whose markup reads exactly `type` first, then `name`, then `value`. The other picks up `<select id=… name=…>` and takes the option carrying `selected`. If no option carries it, the failed match yields an empty string, so the select is posted as blank. Checkboxes, radios and textareas are never posted. An input whose attributes come in another order, or that carries extra ones before `type` or between `name` and `value`, is silently skipped. The "enabled combos" in the comment hold only because a disabled select's extra attribute breaks the exact pattern, which is a fragile way to get that behaviour.

The cause is that the parsing is tied to one rendering of each tag rather than reading attributes. I want a single pass that finds each `<input>` tag, and each `<select>` or `<textarea>` with its body, in document order. It should then read `name`, `type`, `value`, `disabled`, `checked` and `selected` by attribute. I'm choosing a small attribute reader over adding more fixed-order patterns, because every new page layout would otherwise need its own pattern. Tag bodies are matched as quoted strings or non-quote, non-`>` characters, so a `>` inside a value does not end the tag. Boolean attributes are tested after blanking the quoted values, so a value that happens to contain "disabled" or "checked" is not taken as the flag.

Then the browser rules apply. A field with no name is skipped, and so is a disabled one. A textarea sends its content, which still goes through `HtmlDecode` in `Pair`. A select sends its selected option, else its first, and nothing if it has no options; an option without a `value` sends "". An input with no `type` counts as text, and the type is compared case-insensitively. Hidden, text and password inputs always post. Checkboxes and radios post only when checked, sending "on" if they lack a value. Other types, such as submit, are not posted.

The overrides also need a form for "left out". Right now a field with no `=` makes `Substring(0, -1)` throw. Instead, `NAME=value` should replace any drawn value, and a bare `NAME` should remove it, the way unticking a box does. `System.Linq` is probably already imported here for `Cast` and `FirstOrDefault`; that still needs a look.

Tests that leaned on the old gaps must change with this. The agentecorreos update should untick the guarantee box by name, since the ticked PDF box now posts itself. The acta resend should post the value of the "Todos" option as drawn in the row's select rather than a guessed "T". The cupones insert should pin down that only the success message appears, so no hidden grid line is posted or refused. The tests should also check that the audit or event rows reflect exactly what was posted.